Inserting a Cinetpay_success row with no created_at, or a Payment row with no PaymentDate, gets a timestamp that the business layer sets from the server clock. Instead, unset fields should be left out of the insert so the table's own column defaults apply, and each entity's BLL should stop patching dates.

Today the Cinetpay_success business layer checks whether TYPEOPERATION is "0" and created_at is empty. If so, it fills created_at with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". The Payment layer does the same for PaymentDate. The reason is that the generic pvgMiseajour in clsDonnee builds its INSERT from every column-matching property, so null values are passed explicitly and override any column default. Patching per entity duplicates that logic and ties the timestamp to the app's clock instead of the table definition. A cleaner fix is to change the generic insert so it lists only the properties that are non-null, the same way the "1" update path already filters. If every value is null, it falls back to INSERT ... DEFAULT VALUES.

Once that is in place I drop the date-filling branches from both BLL methods, along with the System and System.Globalization usings that only they needed. I also update the pvgMiseajour comment to say that null properties keep the column's default. One edge case: an empty string is not null, so it is still inserted as-is. Tests should pin down three things: an insert with a null created_at or PaymentDate gets the column default, an insert with an explicit value keeps it, and an all-null object still inserts a row and returns its key. It probably also needs a look whether the schemas for these two tables actually declare a default on those columns.